The WMI query builder mangles queries. A query passed in when the builder opens disappears once the namespace scan finishes. Selecting values can cut the last character off a condition when the value ends in N, D, A or whitespace. With no value selected, the query ends in a bare WHERE. The builder should keep the query it was given and produce valid WQL: conditions kept whole and joined by AND, and no WHERE when nothing is selected.

Two things go wrong here. First, when namespace enumeration completes, the handler sets state to Done, calls bwcheckStatus, and then sets this.WQL to String.Empty. Any WQL handed in through the constructor is therefore lost shortly after the control opens. Nothing in that completion path needs a blank query, so I am dropping that assignment rather than trying to restore the value afterwards. Second, listValue_SelectionChanged always writes "WHERE " and then appends each selected ValueItem's Child followed by the AND separator. It then calls TrimEnd with the separator's characters. TrimEnd works on a set of characters, not on the whole string, so a condition whose value ends in N, D, A, a space, a tab or CR/LF loses that ending too. With nothing selected, the trim only removes the trailing space and leaves a dangling WHERE. The null check on SelectedItems probably never fires in practice.

My fix is to start from "SELECT * FROM Class" and return early when SelectedItems.Count is zero. Otherwise I add WHERE and String.Join the Child strings with the AND separator, which removes the need for any trimming. The Cast<ValueItem>().Select call needs System.Linq in the file; I still need to check that it is imported. A test should cover four cases: a selected value ending in 'N' or 'D' survives intact; two selections are joined with exactly one AND; an empty selection produces no WHERE at all; and a WQL passed to the constructor is unchanged after namespace enumeration completes.